Online application updates cannot complete because the download step is not implemented, so a new version is never fetched, unpacked, installed or reported to the portal. Updates must download with the progress screen, also when a background job asks, and fail clearly. The backup test should check only that the internal queue zips the backup.

Today DownloadService.DownloadAsync just throws NotImplementedException, so any update that needs a package stops there. frmDownloadFile already downloads over HTTP with a progress screen, so I'll reuse it rather than write a second downloader. DownloadAsync shows it modally and marshals onto the UI thread through the first open form when InvokeRequired. The form needs to accept a target file name, falling back to the URL's name when that is empty, and an ILogService for logging. A failure reported in the completion event must end in Abort with a message, not OK. Any non-OK result becomes a RegraDeNegocioException, so the caller sees why the update stopped.

An end-to-end test should pin this down. It should check that VersaoAtualizar returns 2.1.0, that the new ERP.dll lands in the system's bin folder, that VersaoSistema is updated, and that the portal stub records the serial and version. Separately, I'm narrowing the backup test, and its name, to one queue pass: the .bak is gone and the .zip exists. The send and empty-queue assertions go. Whether sending is covered elsewhere still needs a look.